The workshop UI has layout sizes typed as raw numbers in many places. The tab bar inset of 58 appears in several pages, along with the 96-unit pack row, the 38-unit publish header, the 62-unit multiline field and list row, and the 6-unit row spacing. The published folder name and the avatar edge size are also hard-coded. Changing the header height or row size means finding every copy by hand, and they drift apart easily. Each of these values should be defined once and shared everywhere it is used.

Today the publish page root insets itself with offsetMin at FooterHeight, which is already named, but offsetMax uses a bare -58 for the tab bar. The pack rows hard-code 96 for minHeight and preferredHeight, and the detail button is 96 wide. The published folder is built by combining the data root with the literal "Published". The other pages repeat the same pattern. The managed, detail and profile roots all inset by -58. The browser header is 58 tall, the info bar is positioned at -58, and the toolbar is positioned at -58 minus InfoBarHeight. One comment even warns that a new header height means editing all of these offsets. Some sizes are named, such as FooterHeight, PublishHeaderHeight and PublishFormRowHeight, but many are not. That makes the code only half consistent, and a header change can leave one page overlapping the tab bar.

I will replace each literal with a named constant on WorkshopUI. The header gets HeaderHeight, the rows get RowHeight and PublishRowHeight, and the remaining sizes get DetailButtonWidth, PublishMultilineRowHeight, PublishActionHeight and RowSpacing. The folder name and avatar edge move onto WorkshopPaths and WorkshopScreenshot, where they belong. I could fold everything into a layout struct instead, but named constants fit the existing style with less churn.

The constants have to keep today's values, so rendering stays pixel-identical. The profile pages also used a raw 104 for the footer inset. Switching it to FooterHeight assumes FooterHeight is 104, which still needs checking. The managed header's anchoredPosition changes from -38 to -PublishHeaderHeight, which is probably 38 but should also be confirmed. A test should assert that the constant values match the old literals and that the published folder path is unchanged.